The form's setup code picks the default entry in the `language` list through a throwaway local variable that is used once and then dropped. I want that default selection written more directly, to match the readability cleanup going on across the project. Behaviour should not change.

Near the end of the form setup, after `PopulateFolderTree` and `FileOrFolderTreeView.ExpandAll()`, the code looks up a string with `language.FindString` and stores the result in a local `index`. The very next statement assigns it to `language.SelectedIndex`. Nothing else reads `index`, so the variable adds nothing. I plan to pass the `FindString` result straight into `SelectedIndex` and delete the local.

This is the same kind of tidying being done elsewhere, where unclear locals such as `loutook` are renamed and the redundant `new MapiContact()` is dropped before a cast. The behaviour stays exactly the same. The lookup string argument is untouched, the call order is the same, and if `FindString` finds no match, `SelectedIndex` still receives whatever it returns, just as it does today. Nothing outside this method depends on the local, so nothing else needs to change. A test would only need to confirm that after setup the `language` control's selected index equals the `FindString` result for that same string.